Updating attribute values has two bugs. Clearing a DateTime attribute with an empty value does not leave the field empty in the data set. Undoing a write to a Boolean attribute that was empty before fails. Clearing a date should store NULL, and undo should bring a Boolean back to empty without reporting a failure. Without this, values cannot be cleared reliably, and the undo history breaks on ordinary edits.

In the value-writing code of the data set type, the Boolean case checks only kvp.Value != null before calling Convert.ToBoolean. An undo replays the previous value, which for an empty cell is DBNull.Value. Convert.ToBoolean on DBNull probably throws, so the undo reports "Failed". The DateTime case has the opposite gap. It checks DBNull but not null, then calls kvp.Value.ToString(), so a plain null from a caller clearing the date would probably throw instead of taking the empty branch. I'll make both cases treat null and DBNull the same way and send both down the existing "no value" path. I won't convert at call sites, because the undo path and API callers can each hand in either form.

In the existing update-values test I'll add a DateTime attribute Day and a Boolean attribute Done. For Day, the test sets a date, then clears it with null, and asserts DBNull.Value is stored. For Done, it writes true, runs Undo, asserts the output does not contain "Failed", and asserts the cell is DBNull again. Other attribute types may need the same review, but these two are the ones the test pins down.